A file batch that runs the same kind of query twice, such as two "exists" checks, fails: the second result cannot be written into the response. A batch like that should succeed, with the later result kept. An unrecognised file operation name should also produce an error instead of quietly counting as success, so mistakes in callers show up.

The file handler writes each query result into the shared response object with Add, under fixed keys such as "exists", "text", "lines", "binary" and "contents". HandleBatch probably runs each sub-operation against that same response. The response is probably a JObject, whose Add throws when the property already exists. So any batch that repeats a query operation blows up on the second one. Assigning through the indexer overwrites instead, so the last result wins. That is the simplest consistent rule. Keeping the first result, or collecting results into arrays, would change the response shape callers already read. The switch also has no default case, so a misspelled operation falls through and reports success. I'll throw InvalidOperationException naming the operation. I still need to check that the caller turns that into an error response, and that inside a batch it stops processing instead of hiding the failure.

The service test should run a batch with two "exists" operations, check that it still reports success, and check that "exists" holds the later value. Both paths in that test exist, so the value is true. Ideally a test should also send an unknown operation and expect an error.